When a user exits the application under Mono, closing the main MDI window goes through its close handling a second time. That can repeat the "Are you sure you want to exit the Application?" question or run the logout again. Exit should ask once and log out once, as it already does on .NET.

frmMDI_Closing handles the main window's Closing event. With a completed login, it asks for confirmation and then calls LogOut(2, "", False). Without a login, it calls LogOut(1) with no prompt. LogOut ends in Application.Exit. On .NET that does not raise Closing again while the application exits, but under Mono it does. The handler then runs a second time, which means a second prompt or a second LogOut. I want a guard at the very top of the handler that returns at once when the application is already closing. I don't want to rework LogOut or how it exits, because that path is shared.

I plan to use gblnMDIClosing for the guard. I still need to check that LogOut sets it before it calls Application.Exit, and that nothing clears it afterwards. If the flag were set too early, an exit the user declined would be skipped on the next attempt. A test should close the MDI window both logged in and not logged in, and check for exactly one prompt and one LogOut call.